In ChallengeDoorDlg, the two alarm pop-ups raised when the auto-battle item can't be used sit in local variables named popUpAlarmDlg and popUpAlarmDlg2. These names don't say which failure each one reports, so the method is harder to read and maintain. I'd like the locals named after the situation they handle. Behaviour must stay exactly the same.

The method counts the auto-battle items held. When haveAutoBattleItemCount is below 1, it opens a PopUpAlarmDlg and sets it to the ERROR_CHALLENGE_CHANCE_ITEM text. Otherwise it calls mainItemDlg.SpringToPanel with haveAutoBattleItemKind and OnFinished_ItemClick. If that returns false, it opens a second PopUpAlarmDlg with the same text. The two locals differ only by a trailing "2", which hides the fact that they cover different failures: the player has no item at all, or the item panel can't be brought up. I'll rename the first to noAutoBattleItemAlarm and the second to itemNotShownAlarm so each branch reads for itself.

I'm keeping the two branches separate rather than merging them into a shared helper. They show the same message, but they stand for distinct conditions, and the existing comment about having no item sits next to the second one. Merging would blur that distinction and goes beyond a rename. Both locals are scoped to their own blocks, so the rename touches nothing else in the file. The form name "PopUpAlarmDlg", the text key and the control flow all stay as they are. No new test is needed. Existing behaviour for both the zero-item case and the failed-spring case should still show the alarm.